The Help command still relies on the old customization layer. Its caption, icon, tooltips and help address come from the legacy resource strings, and usage is logged through the old helpers. The Help item should work with the current internal services and the application's settings, in line with the other service items. That would let the old customization namespace be retired without breaking the Help button.

Right now the HelpItem constructor fills in ID, Caption, Icon, Tooltip and DisabledTooltip from ResourceStrings in the old Customization_old namespace, and sets ToggleModeAllowed to true. Its execute path calls LogToolUsage, then opens ResourceStrings.HelpURL through a shell-executed ProcessStartInfo, and calls ResetPendingState in a finally block. Those are all hooks from the old layer. Sibling items such as RegisterItem are being moved the same way, and the button wrappers now take their caption from item.Caption rather than Link.Text. So I'll keep HelpItem consistent with them instead of patching it on its own. I could have kept reading captions and icons from a resource table. Setting ID to nameof(HelpItem) is simpler and matches RegisterItem. Display text presumably comes from somewhere keyed by that ID, and that still needs a check.

For usage tracking I'll switch to SingletonHolder2255.RecordStart(ID, Click) at the start and SingletonHolder2265.RecordEnd(ID, false) in the finally block. That way the end is still recorded when Process.Start throws. Those names are unclear, so I'll confirm they are the intended start and end recorders. The URL should come from Settings.Default.TelroDor_HelpUrl, and an empty or unset value needs a look. A test should check that RecordEnd still runs after a failed launch, that ID equals "HelpItem", and that the configured URL is what gets opened.